When a chart control rebuilds its data from a DataSource, rows that fail to parse leave zero-filled slots at the end of the argument and value arrays, so phantom points at 0 get plotted. A DataSource bound before its column names are set probably fails too. Only parsed rows should remain, and arrays set directly should survive until both column names are set.

RetrieveData sizes _arguments and _values to DataSource.Rows.Count, then writes into them only for rows whose argument and value columns both parse as float, advancing index each time. Any row that fails leaves a slot at the tail still holding 0, and whatever reads these arrays probably treats every element as real data. It also only checks that DataSource is non-null, so with _argumentAxisDataMember or _valueAxisDataMember still null the row lookup probably fails, and the arrays get replaced half-built.

I will shrink both arrays to index with Array.Resize after the loop, rather than filling a List and converting, because the existing preallocation already fits. I will also require both member names to be non-null before rebuilding, so the early-out keeps directly assigned arrays, which the doc comment promises only for a null DataSource, and I will update that comment. Tests: a table with some non-numeric rows yields arrays of exactly the parsed count, in order; an all-invalid table yields empty arrays; a null column name leaves existing arrays alone.